The AppLayout class keeps the page it builds its layout for in a private field named `ddp`. The name is unclear and breaks with the class's other private fields, `_toolbarActions` and `_content`, which use an underscore prefix and a descriptive name. Anyone reading the menu, toolbar, language selector or About dialog code has to look back at the constructor to see that `ddp` is the hosting page. The field should have a clear name that follows the file's existing convention. Behaviour must stay exactly the same. This is a readability cleanup only.

AppLayout takes a PageBase in its constructor and stores it in a private field called `ddp`. It uses that field throughout the layout it builds. The File menu items call `NewProject_Click`, `OpenProject_Click`, `SaveProject_Click`, `SaveProjectAs_Click` and `ExitApp_Click` on it. The toolbar icon buttons call `OpenProject_Click`, `AddPanoramas_Click` and `SaveProject_Click` on it. The language selector callback casts its `DataContext` to MainViewModel to call `Model.SetLocale`. The About dialog sets `XamlRoot` from it. The field is the single link between the layout and the page that hosts it.

The trouble is only the name. `ddp` says nothing about what it holds, and its meaning is unclear. The other fields in the class, `_toolbarActions` and `_content`, use an underscore prefix and a descriptive word. Renaming the field to `_page` matches the constructor parameter `page` and the style already in use, so each use site reads clearly.

I could make it a read-only auto-property or mark the field `readonly`. Making it readonly would be reasonable, since the field is only assigned in the constructor. But I want to keep this change to a pure rename so it can be reviewed at a glance. Changing its kind or modifiers is a separate decision. I also won't rename the click handlers on PageBase, because they belong to another type and probably have other callers.

The field is private, so the rename cannot affect code outside this class unless something reaches it by reflection or string name, which seems unlikely for a layout helper. I still want a quick project-wide search for `ddp` to confirm nothing else refers to it. Every use has to change together, or the build fails. The uses are the constructor assignment, the five File menu handlers, the three toolbar handlers, the language selector lambda and the About dialog's `XamlRoot`. A missed one will show up as a compile error, which is a useful check in itself.

Edge cases are minimal. The handlers are passed as method groups, so no lambda captures the old name in any way that changes meaning. The language selector lambda reads the field each time it runs, just as before. The `as MainViewModel` cast still yields null if the DataContext is something else. That is existing behaviour, and I'm leaving it alone on purpose.

No new test is really needed for a private rename. A clean build is the main check. If there is any UI smoke coverage, it should confirm that the File menu items, the three toolbar buttons, switching language and opening the About dialog still reach the page as before. Those are the paths that go through the renamed field.